The hint system never suggests moves that involve a mango surround bomb. When a neighbouring cube is a MangoSurroundBomb that matches the selected cube's type, it should be offered as a hint just like the other fruit bombs are. Without this, players miss valid moves and the hints look incomplete.

In the hint search, neighbours are treated as bombs when their type falls in the range from CubeType.AppleHBomb up to MangoSurroundBomb. Each range check uses a strict less-than against MangoSurroundBomb, so that enum value is excluded. This probably works because MangoSurroundBomb is the last bomb in the enum, which makes the upper bound off by one. A matching mango surround bomb therefore never reaches CubeManager.CheckBombSameType and is never added to hint_list. The same comparison appears in three places: two nested neighbour checks and the else-if branch that also guards against duplicates with hint_list.Contains. All three need the same fix.

The smallest correct fix is to make the upper bound inclusive. I could instead compare against the next enum member, but that depends on whatever happens to follow in the enum, which is more fragile. I still need to check the enum order to confirm MangoSurroundBomb really is the last bomb and that no non-bomb value sits between AppleHBomb and it. CheckBombSameType should also handle the mango surround case, so that needs a look too. A test should place a MangoSurroundBomb next to a mango cube and check that the hint appears. It should also check that a bomb of a different fruit does not produce a hint.